MAAS slots driven by the generic game state machine have no shared way to track free spins, respins, auto spins and leaving the bonus. Each game has to rebuild that tracking itself. Components such as background sound handling need one per-game source they can resolve from the MAAS container.

The MAAS module registers the generic game state machine, its component and the raw response processor, all per lifetime scope. Nothing in it gives components a way to follow the slot's modes. I am writing a listener component in the shared Slot.SlotCommon namespace that hooks the state machine's begin, recovery and end states and the auto-spin messages. The background-sound component takes that listener as a constructor dependency, so the module has to register it. I register it InstancePerLifetimeScope, like the state machine it depends on, so every consumer in one game's scope shares one instance, and the IsFreeSpins, IsReSpins and IsAutoSpins flags they read stay the same for all of them.

The listener is registered only as itself. Consumers ask for the concrete type, and I see no need for an interface yet. The sound component currently drives the listener's Load and Subscribe itself, so the listener does not need its own lifecycle wiring. If another consumer later drives it too, the listener would be subscribed twice, and that still needs a look. A test should resolve the listener twice in one scope, expect the same instance, and expect the sound component to resolve with it.